Silver and diamond suitcases can arrive as rewards, such as daily rewards or bundles, but players have no way to open them. The suitcase badge also ignores them, so a player holding only those suitcases sees no hint that any are waiting. Each type should get its own open button with a count, and the badge should react to it. There is a second problem: when opening a golden suitcase levels up several buildings at once, the later building reveals get hidden or emptied before they can be seen. Each reveal should play in turn.

Right now `SuitcaseRunner.HasSuitcases` combines only `UnopenedSuitcases` and `UnopenedGoldenSuitcases`, so a silver or diamond reward leaves the badge off. There is also no open path for those two types. The runner has found-suitcase openers for normal and golden, but nothing for `SuitcaseType.Silver` or `SuitcaseType.Diamond`. I'll add found openers for both. Next to them I'll add two small `SuitcaseManager` subclasses, each of which takes its count from the matching player field and calls its own opener. I'll also widen `HasSuitcases` to sum all four counts. An array-wide `CombineLatest` is cleaner than chaining pairwise combines.

The reveal issue is one of ordering. `playSequences` is subscribed to `ShowingSequence` turning false. The sequence that is ending clears that flag before it hides its object and destroys its icons. So the next queued reveal starts right away, and then the old sequence's cleanup tears it down: the reveal object ends up inactive, or `NewBuildingNode` loses its child. Reordering the cleanup inside each sequence would mean touching every sequence. It's simpler to delay the subscription by one frame with `DelayFrame(1)`, which lets the cleanup finish first.

For tests, I'll grant one silver and one diamond suitcase through `RewardService`. I'll check that the badge turns on and that the silver button's amount text reads "1". Then I'll open both and check that the counts go to zero, that blueprints rise by the expected total, and that the badge turns off. For the reveal timing, I'll set every building's level to 4, which is a blueprint short of a structure level. Then I'll open a bought golden suitcase, complete the first reveal, and advance a frame. At that point the reveal should be active and showing with exactly one building child.